Several local variables in the QuizScript hint-letter and puzzle-completion code have names that mislead readers. A counter of included answers is called `puzanswerTrue`. A pass counter is called `currentstring`. A flag that means "some puzzle in this theme is still incomplete" is called `puzzlescompletedhowmany`. Text-table row indices are called `category` and `theme`. A value in hundredths of a second is called `timetoseconds`. Each name should say what the variable holds, so future edits to these tricky sections don't go wrong. Behaviour must stay exactly the same.

The method that picks hint letters has to map a question number to an answer slot during multiplayer matches and multi-answer daily puzzles. It walks the ten entries of `immediatePuzzleAnswerIncluded`, and `puzanswerTrue` counts how many included answers it has passed. The match happens when that count equals `question` at an included slot. That logic appears twice: once at the top and once in the retry branch after a failed try. The name `puzanswerTrue` reads like a boolean or an answer value, not a running count, so I'll call it `includedAnswerCount` in both places.

Further down, `currentstring` caps the while loop at two passes. The comment already says at most two passes of random picks happen per try. The loop increments it, and the retry branch resets it to 0 together with `noMatchCount++`. It has nothing to do with strings, so `passCount` fits. It's declared at method scope next to `returnToMain` and `noMatchCount`, so the rename has to cover the declaration, the loop condition, the increment and the reset.

In the completion code, `puzzlescompletedhowmany` is a bool that is set true when any `PuzzleCompleted` entry for the current theme is false. Later, `!puzzlescompletedhowmany` gates `themeCompleted`. The name suggests a count, and it has the opposite sense from what it tests, which makes the final condition hard to read. I'll call it `themeHasIncompletePuzzle`, so the check reads "no incomplete puzzle and not daily and not multiplayer". I considered flipping it to an "all complete" flag instead. That would mean changing the initial value, the assignment and the negation, and that is a logic change I don't want inside a rename. Keeping the polarity and renaming alone is safer.

The locals `category` and `theme` sit near `currentCategory` and `currentTheme` but hold row indices into `QuizLanguage.localisedTextArray`. The comment gives the example: 11 + 20·category + theme, so category 2, theme 3 gives 54. I'll rename them `categoryTextRow` and `themeTextRow`. I'll also drop the redundant inner cast. `(int)((int)currentCategory*20)` already yields an int, so `11 + (int)currentCategory*20` computes the same value. Both Flurry dictionaries use this index for the "Theme" entry, and both need updating.

The daily leaderboard value is `dailyTimerTime[slot] * 100f` truncated to int and then shifted left 32. The comment says it is hundredths of a second, yet the variable is `timetoseconds`. I'll name it `timeHundredths`. The cast to ulong before the shift and the mask stay untouched.

Every change is local to the method bodies, and no field or signature changes, so no other file is affected. I still need to check that none of the new names shadows a field of the partial class elsewhere. A test should confirm that behaviour is unchanged. For the question-to-slot mapping, a mask like [true, false, true, true] with question 1 should still select index 2. Hints should still be capped at two passes per try. Theme completion should fire only when all five puzzles are done, outside daily and multiplayer modes. For category 2, theme 3, the Flurry "Theme" string should come from row 54. A 12.34 s time should still encode as 1234 shifted left 32.